The garage scene setup gives an AudioSource to every object it places under the garage, including plain text displays like the money and total labels that never play a sound. The buy button and next arrow also get their sound through the `.audio` shortcut property. Only the objects that actually play click or purchase sounds should have an audio source, and each should be wired to its own.

Right now the InGarage helper creates the named object, parents it to the garage and always adds an AudioSource. So "money", "total", "play game" and the arrows all carry one. The buy button and the CarArrow then find theirs again through `buy.audio` and `a.audio`. That shortcut property only works because of the blanket add, and it is the kind of accessor that is easy to lose. I want InGarage to only create and parent the object. The components that need sound will add their own AudioSource and use that reference directly. For the buy button, the same new source goes into both buttonClick and buySound. The next arrow gets a fresh one assigned to buttonClick through `a.gameObject`.

The risk is anything that quietly depended on the blanket add. The "play game" object goes through Manu into ManuButtons, and "total" holds TotalDollar. I still need to check that neither calls GetComponent<AudioSource>, uses `.audio`, or declares RequireComponent for it. In the same pass I'll build the game over window with the Hidden helper instead of making it and deactivating it by hand. I should confirm Hidden really produces an inactive GameObject with that name. A test should check three things. The buy object and the next arrow each have exactly one AudioSource, and it is the one referenced by buttonClick (and by buySound for the buy button). The money and total objects have none. The game over window starts inactive.